Some local variable names in the menu and lobby code say something other than what the variables hold. In the save/load slot menu, the flag that hides the Load button is named as if it covered any networked game, but it is only true for Bluetooth games. In the lobby page clamping, the total page count is stored in a variable called `top`, which reads like a screen position. Rename these so the names match their meaning. Behaviour must not change. The goal is code that can be read without tracing each value back to where it was set.

In the slot menu, the local flag is `isNetworkedGame`, computed as `Board.BoardMain!=null && Board.BoardMain.isBluetooth`. The comment above it already says it is true only for a Bluetooth game and that it hides the Load button. The name suggests more than the expression checks, so a reader could assume it also covers lobby/server games. I'm renaming it `isBluetoothGame` so the name matches the expression. Changing the expression to fit the old name would alter behaviour, and that is not the goal. Its only use in this hunk is the guard around the Load button, and that one reference gets the new name too.

In the lobby code, `top` holds `GetLobbyTotalPages(Networking.LobbyListCount)`. It is compared against `lobbyPage[lobbyToolbarInt]`, and the page is clamped to it, or to 1 when it is 0. Elsewhere in this class `top` is a pixel coordinate for layout, as in the slot menu. Reusing the name for a page count invites confusion. `totalPages` says what the value is. The clamp logic stays the same: the `LobbyListCount != -1` guard, the strict greater-than test, and the 0-to-1 fallback all keep their current form. Only the identifier changes. The `lobbyPageToolbar` assignment and the comments around it already read correctly and need nothing.

The same kind of cleanup is going into the lobby list rendering alongside this. There, the row's y position was held in `numPlayers` and the offset cell position in `numExtra`, and they become `rowTop` and `cellTop`. `node1` becomes `node`. I'll keep names consistent in spirit with those, but nothing in this file depends on them.

The main risk in a pure rename is a missed reference, or a shadowing clash with an existing local of the same new name in the enclosing method. I still need to check that `totalPages` and `isBluetoothGame` don't already exist in those scopes, and that the compiler is happy. There is no new behaviour to test. A manual check should confirm that the Load button stays hidden for Bluetooth games and shows otherwise, and that shrinking the lobby list below the current page still clamps to the last page, or to 1 when it is empty.